Loading achievement progress fails completely when the saved data holds a key that the catalogue no longer knows. The code promises to skip unknown keys. One stale entry should be logged and skipped so that every other achievement still loads.

When the loop walks `achievementsJson.Keys`, it reads `catalogue.Achievements[key]` and then checks the result for null. With a dictionary, the indexer throws `KeyNotFoundException` on a missing key, so the null check never runs. The exception escapes the loop and the whole batch fails. That contradicts the comment saying missing keys are skipped. I'll use `TryGetValue` instead, so a missing key reaches the existing log line and `continue`. That keeps the skip-and-log behaviour the code already intends. Wrapping the lookup in a try/catch would be heavier, and it would hide other failures.

Separately, the prize path builds `AchievementReward` from the single `shopProduct` that `AddProductQuantity` returns. The reward now takes a list of products, so I wrap that one product in a list. Other callers of that constructor probably need the same look. A test should load achievements whose data includes an unknown key and check that the known ones still resolve. It should also check that a claimed prize yields a reward holding exactly one product.